The application project no longer compiles cleanly because the bare names `Customer` and `Product` are ambiguous in several forms. A second type with the same simple name is probably now reachable in scope. The customer screen, the merge form and several inventory and invoice forms need to resolve these names to the business-model types again so the build succeeds and behaviour stays unchanged.

In this customer form, `_customer` and both `loadCustomer` overloads refer to `Customer` by its bare name. Now that another `Customer` is probably visible in the `Galtefen.JSMS.Application` namespace or through an imported namespace, the compiler can't tell which one is meant. I'll write `Business.Model.Customer` explicitly at those three places. The loading logic, including the ordering around `RefreshParent` and the arrow-hiding overload, stays as it is. Only the type reference changes.

In files that already import `Galtefen.JSMS.Business.Model` and use `Product` heavily, a `using Product = ...` alias inside the namespace is the cleaner choice, because it settles every use at once. I could add a `Customer` alias here too, but this file has only three uses, so qualifying them inline is easy to read. The merge form's `toDelete` and `toKeep` fields need the same qualification. Any other `Customer` uses in this file still need a check. The test that matters is a clean build, plus loading a customer with and without arrows behaving exactly as before.